The world integration run does not yet exercise several things a mod can do. Nothing checks that the character creation screen shows a page for mod-added stats, or that a mod's custom ability and skill, experience and level-up hooks, feat gain and loss, and status-effect hooks behave the way the game itself handles them. Party-member behaviour is also untested: tinting, letting a member act, safeguards, and sparing a member a script would kill. These need checks in the same run so regressions show up.

The test class launches the game once with a fixed list of console commands and then asserts on the collected output and the works log. The list today runs new game, accept Hero, sheet, rules and exits, then the W4 party and travel steps. I want to extend that one run rather than start another launch. One launch keeps the new checks in the same session as the existing assertions. The ordering matters. "world.tab" has to run before "works.accept Hero", while the creation screen is still up, because it reads that screen's tab titles. "world.levels" goes after "world.rules" and before the party and travel steps. "world.members" goes after "world.exits".

For W2, the probe's world.levels command already produces one line, and the test should pin that line whole. It has grit at its default of 7 and scavenging 11 after a base of 10. It has levelling possible at 50 xp of 50, because the 25 xp given with reason "probe" is doubled and the cap is set to 50. It has a gained level 2, skill points +7 and feat points +2, the mod adding one feat point. Agility reads 5 once the feat is removed. A second Sharp application reads Refused, because the Applying hook cancels when stacks exceed one, and perception is back to 5. I also check the log for the hook trail: Nimble gained and lost, the level-points line at level 2 with skill 40, and Sharp applied and removed.

For W4 members, I assert the single members line: colour, Guard playing, safeguards off, a script kill spared. I also assert the matching "party:" log line. The world.members command still needs a look in the probe, to confirm it sets up the party itself, since it runs before "world.party on". The later travel checks assert the party, travel results and positions, so the level-up should not disturb them, though that is worth confirming.